The connector harness code upload still reaches the server the old way. It uses the module name as the database and the Tables constants as collection names, so it ignores the configured domain. The rest of ProjectSystem is moving to domain-qualified databases with named collections. Under that scheme, this upload will read and write the wrong place, or nothing at all. It should fetch the project, its designs and the entity managers, and send back the updated managers, in the domain-aware way the other controllers now use.

Upload reads the project, then its designs, then the EntityManagers for the collected manager ids, and finally pushes the edited managers back. Today every call passes a Tables constant and the bare module string from Apps.ProjectManager. That means FindOneDocument, FindDocuments and SendUpdates all address storage by module alone. The other controllers are switching to a database name built by DatabaseNames.GetName from AccessConfigService.AccessConfiguration.Domain plus the app, and to CollectionNames for the collection. They also switch to the new argument order: database, then collection, then ids. If this file stays on the old signatures it falls out of step with the other callers, and with the domain it should be working in.

I'll compute the domain-qualified name once into module and reuse it for all four calls. Designs are looked up in CollectionNames.Project, and the managers in CollectionNames.EntityManager. For the write I use SendUpdateContent rather than the SendSaveSzDoc that the report controllers use. Here the managers already exist and several are updated together, and no project id needs attaching. The null checks and the success-only message box stay as they are. A test should run against a non-default domain. It should confirm that the project, the designs and the managers resolve from that domain's database, and that the changed managers land there. I still need to check that ProjectDB, DesignDB and EntityManager documents really live in the collections I'm mapping them to.